The WebFormsDemo site keeps its library in an XML file, and only its own pages can read or change it. An EcoSpace running elsewhere, using PersistenceMapperWEBAPIClient, has no way to fetch or save the site's books. The site should serve the Web API persistence protocol at api/Persistence/. Logins should be checked against a user and password from appSettings, and calls that fail login should be refused. Changes saved through that route must show up on the site's own pages, and the test suite should prove that.

Today the LibraryEcoSpace constructor builds its own PersistenceMapperXml on App_Data/library.xml, or on whatever the static FileName names. A Web API controller working on the same file would need a mapper too. If each side built its own mapper, the site and the controller would cache and write the XML file separately. I'd rather have one persistence mapper provider, LibraryPMP, that both the EcoSpace and NorviRenPersistenceController<LibraryPMP> take their mapper from. Then LibraryEcoSpace.FileName goes away, and I need to check whether anything in the tests still sets it. A Global.asax route, api/{controller}/{action}, exposes the controller. VerifyLogin compares against PersistenceUser and PersistencePassword and sets a forms cookie. The tests will probably need those settings, with the password "api-secret", in the site's config.

On the client side, a test builds a plain LibraryEcoSpace and then replaces its mapper with a PersistenceMapperWEBAPIClient pointed at client.BaseAddress plus "api/Persistence/". The test calls UpdateDatabase on the space, so LibraryEcoSpace needs that method. It pushes DirtyList.AllDirtyObjects() through Persistence and skips the push when either is null.

The test should pin down several things. It first requests Default.aspx so the site's first books exist. Fetching all Book instances should return Dune and Emma, and a single-link association should come through, so the first book's Shelf is "Fiction". An update (Emma to 500 pages) and an insert (Ubik, 202 pages) should reach the page rows, and the insert should also show up in the stored file. Then a second space with a wrong password has to fail. The message is a catch: the controller's actions wrap VerifyAuthentication's HttpResponseException once more, so the client sees Web API's "GenericSend Server returned" text rather than "Needs authentication". I'll assert on that text and say why in a comment.